The humidifier form mixes up humidifiers whose names start the same way. A name that begins an existing one is taken as that existing humidifier, matching ignores case, and the list entry that gets replaced is picked by its position in the combo, which can be the wrong one. Deleting can leave a name in the combo with no humidifier behind it. Picking a project point for the outlet also replaces the inlet, and once a point is picked, typed inlet values are ignored. Names should match exactly, and the inlet should follow what the user last set.

The name combo is matched with FindString in two places. It is used when the list is filled from Hums and when toolStripButtonValidate_Click decides whether the typed name already exists. FindString returns the first item that starts with the text, ignoring case. So when "Hum2" is already listed, typing "Hum" counts as found, and while filling, a name that starts an item already listed is skipped. Items.IndexOf gives an exact match on the name, which is what both places mean, so I use it in both.

The replace branch of the validate handler calls Selection(), which sets the field index and Hum_index. It then calls Hums.RemoveAt(IND), where IND is the combo position. That is only correct if the combo and Hums are in the same order, and nothing keeps them that way. The local index in that method hides the field. That is why the later reset writes IND = -1 and leaves the field unchanged. I use this.index for both the removal and the reset, and I update the comment so it says the field is read through this. The draw-only branch, where the name is listed but has no curve, calls Dessiner_Hum(Hum_index) without calling Selection() first. It can therefore draw whichever humidifier was selected last. Calling Selection() there fixes that.

In the delete path, Hums.RemoveAt(index) runs before the chart lookups. The combo item removal and the index = -1 reset only happen deep inside the success branch. When a lookup fails, the humidifier is gone from Hums but its name stays in the combo, and index still points at a slot that now holds a different entry. I move the combo removal and the reset up, right after the lookups, so every path leaves the combo and the index consistent. The success branch keeps clearing the text and moving to the next name.

The inlet is handled by etat. PHU_MouseDoubleClick assigns Entree from the dialog point and sets etat to true whichever column was double-clicked. An outlet pick therefore silently becomes the inlet. Nothing ever clears etat afterwards, so Calculer_Hum keeps using the picked point even after the user types a new inlet temperature or humidity. I assign Entree and set etat only when the current cell is in column 1. I also add a CellBeginEdit handler that clears etat when column 1, row 3 or row 4 is edited, because those are the cells Calculer_Hum parses into Entree. I prefer reacting to the start of an edit over comparing values later, because it is simple and matches what the user did. Editing another cell, such as the point name in row 0, leaves the picked point in use, and I think that is acceptable.

The battery, washer and cold-battery forms have the same FindString, index and etat patterns. They need the same treatment so the forms behave alike. The cold-battery form also needs a look at what happens when its calculation fails before the old entry is removed.

A test should add "Hum2" and then validate "Hum" and check that a new humidifier is created. It should check that matching is case-sensitive. With the combo order different from the Hums order, replacing a humidifier should remove the right entry. A delete whose chart lookup fails should leave no stale combo name. An outlet pick should leave the inlet alone. Typing an inlet temperature after a pick should make the calculation use the grid values.